Several small methods in the account helper class, GetShortName, GetMachineOrDomain and the Account copy method, store their value in a throwaway local and then return it. Tidy them to return the value directly, so they read more cleanly and behave exactly as before.

GetShortName and GetMachineOrDomain each declare a string named result, set it to the empty string and return it. The copy method builds a new Account from name, sid, locationType and accountType, puts it in a local and returns that. In every case the local adds nothing. It is not changed, logged or checked before the return, so it is only noise. I will return the expression directly. I am not touching what the two string methods compute, even though they always return an empty string and look unfinished. Filling them in is a separate task, and folding it into a cleanup would hide a change in behaviour.

The comment on the copy method stays. It warns that the copy carries only name, SID, location and account type, and that a subclass with more state must override it. Since the new Account is built the same way, overrides and callers see no difference. Nothing else should need to change. A test should confirm that both string methods still return "" for any input, and that the copy returns a distinct Account with the same four fields.